Several game flows have no test coverage. Freeplay is only checked by a few lines at the end of an unrelated flow test, which confirm that it starts and nothing more. Nobody checks that it starts in flight with no passengers and all its islands on the radar, or that reaching its exit returns the player to level select. Three other screens are also untested: the win screen for the final level, the restart screen's metre and best-score display, and the "do you enjoy the game" prompt. Each of these should have a focused test so regressions show up.

At the moment, an earlier flow test in FlowTests checks that a locked level unlocks. After its star assertions it carries on: it clicks freeplay, then touch, presses Return, and asserts that `Menu_LevelSelect.playing` is true and that `currentLevelID` is 21. That tail has nothing to do with the test's subject, and it stops at "the game is playing". Whether freeplay behaves like freeplay is never checked. I want to cut that tail off and give freeplay its own test.

The new freeplay test sets `levelMax` to 6 first, probably so the freeplay button is reachable regardless of progress. It goes through the buttons menu to freeplay and touch. Before pressing Return, it checks that the brief reader's title reads "Freeplay". After Return it pins down several things: level 21, `LevelScript.STATE_FLIGHT` as the state, zero passengers, and exactly 10 radar targets whose names start with "island_". The ending matters most. The test holds Space for 435 frames, releases, and waits 150 frames so the craft taxis on and drifts to a stop inside the exit dock. It then expects the level select object to be active again and `playing` to be false. Those frame counts are tuned to the level layout, so if the dock or the speed changes, this is the number to revisit.

For the last level, the test plays level 20 with `levelMax` already at 20 and finishes with all rings and not late. It asserts that `WinScreenLastLevel` is shown and the normal `WinScreen` is not, and that `win_last_text` reads "You finished every level!". It also asserts that `levelMax` stays at 20, which is the edge case: finishing the final level must not push progress past the end.

For the restart screen, I set `Motorcycle_Controller.bikePos` directly and call `Menu_Ingame.showRestartScreen`. A value of 48.7 must display as "48m", so the score is cut to whole metres rather than rounded. Best and medal are also checked, at "48m" and "Medal: Gold". A second call with 30 must change the current score to "30m" while the best stays "48m" and the medal stays Gold. That pins down that a worse run does not overwrite the stored best or downgrade the medal.

The enjoy prompt gets a theory with two cases, `enjoy_yes` and `enjoy_no`. I play level 1, call `LevelComplete`, then `showEnjoyScreen`. Yes should open `rateScreen`. No should continue to the brief screen for the next level, titled "Harbour Hop". The test leans on that level's name, and it is probably level 2, which still needs a quick look when I write it.

Alongside this, `ArrowScript` loses its static `target` and the rotation it applied in `Update`. `BatteryIndicator.flashArrow` now only shows or hides the arrow quad and no longer records a target. None of the new tests look at the arrow's angle, and they should not. Any existing test that reads `ArrowScript.target` or asserts an arrow rotation needs a check, because it will no longer compile or hold.